The digit-display routines in the kids' controller carry dead code that clutters the build output and makes the number-splitting logic harder to read. Each routine casts results of integer division to int even though they are already ints. Each also assigns the unit value to itself right before using it, which the C# compiler flags as a likely mistake. The same leftovers exist in the main, advance and life-bonus scripts. The goal is to clean them out so the warnings go away and the code reads plainly, while every score, high-score and digit sprite looks exactly as it does now.

The three digit-setting routines all follow the same shape: the plain one, the H variant and the Y variant, which differ only in their target objects and their sprite name prefix ("" versus "_"). If val is above 999, the thousands sprite is shown and set from val/1000. If val is above 99, the routine takes val, subtracts 1000 until that would go below zero, and divides by 100. The tens and units digits follow the same pattern with 100 and 10. The units branch finishes with `tmp = tmp;` before building the sprite name. The comment above notes that a negative val leaves every digit hidden, since every branch requires val to be above -1 or more.

Nothing here is wrong at runtime. The problem is noise. `(int)(val/1000)` and the matching casts wrap an expression that is already integer division. That has to be the case, because `tmp = val/1000` compiles and is assigned to the same tmp, so tmp and val are probably plain ints. The cast is redundant, and the self-assignment triggers the compiler's assignment-to-same-variable warning. Together they make each block look like it does more than it does.

I am keeping the fix deliberately minimal. The code invites a bigger rewrite: the subtract-in-a-loop pattern is simply a modulo, and the three routines are copies differing only in target objects and prefix. That refactor is tempting but would change far more than this cleanup needs and raise the risk of a display regression. So I am only dropping the redundant casts and the no-op assignment, leaving the branch conditions, loops and sprite naming untouched. Integer division in C# already truncates toward zero. Every branch only runs for non-negative values, so truncation and flooring agree and each digit comes out the same.

The same cleanup belongs in the sibling scripts so the pattern is gone project-wide. In mainController, the units branches do `digits=digits;`. In AdvanceController they do `tempVal /= 1;`, which is the same no-op in another form. LifeBonus casts an int difference to float before dividing by 10f, and that cast adds nothing because the division by a float literal already promotes. I still need to confirm that removing that float cast leaves the arithmetic unchanged. The promotion happens at the division itself, so the min-and-subtract part stays integer either way, and the result should be identical. Beyond these spots, the method signatures and the other display routines stay as they are.

A test should pin down the sprite names for boundary values across all three variants. The cases are 0, 9, 10, 99, 100, 999, 1000, and something mixed like 1234 or 1005, where inner zeros matter. The test should check that the thousands, hundreds, tens and units sprites show the right digit with the right prefix. It should also check that a negative value leaves every digit hidden. Running the same cases against mainController and AdvanceController, and checking the LifeBonus duration for levels 5, 10 and above, would show that nothing visible moved.